Several behaviours in the paged stream and the password-protected documents are wrong. A clone of a `VirtualMemoryStream` should start at the same position as the original, but today it does not.

When a file-backed stream shrinks below the memory bound, moving the data back into memory should work properly:
- it should raise `PageIn` and then `PageComplete`;
- it should delete the temporary file;
- it should leave a stream that can still grow.

A `SecureDocument` saved a second time must still open with its password. A `SecureTextDocument` with empty text must save and load back as empty.

Callers rely on all of this, and the tests should cover it.

`VirtualMemoryStream.Clone` flushes, copies into a fresh stream with `CopyTo` and returns it. Its own comment admits that the new stream is left at its end rather than at this stream's position.

`TransferToMemoryStream` has three problems:
- It raises `OnPageOut` for a move from disk to memory.
- It reads up to `maxBytes` and hands that array to `InitializeMemoryStream`. That builds a `MemoryStream` over the array, which has a fixed size, so a later write past the end fails.
- It calls `InitializeMemoryStream` before closing the file. That routine already sets `_tempFileName` to empty, so `SafeDeleteTempFile` probably runs without a name and the temp file stays on disk.

The fixes are local to these routines. `Clone` sets the new stream's position from `_streamPointer.Position` after the copy. The transfer raises `OnPageIn` and holds the bytes it reads in a local. It then closes, disposes and deletes the file stream while the name is still known. Only after that does it build the memory stream.

For the memory stream itself, `InitializeMemoryStream` copies the content into a `MemoryStream` created with a capacity, and rewinds it to 0. That stream can grow. I prefer this to special-casing writes past the end, because any later caller of `InitializeMemoryStream` gets a growable stream too. The saved position is still restored. If it lies past the shortened length, reads there return 0, as before.

I still need to check that `PageComplete` fires exactly once after the paging, with no stray `PageOut`.

The secure documents live elsewhere. For `SecureDocument`, I need to find why a second `SaveDocument` is probably no longer encrypted under the password. For `SecureTextDocument`, I need to find why an empty `Text` probably fails to save or to load back.

The tests should pin down the following:
- Seeking to 4 before cloning gives a clone with the same length and position 4.
- After the file-backed stream is saved and reread, `SetLength(1000)` yields exactly the events "in" then "complete".
- The `FileStream` temp name no longer exists afterwards.
- Writing an int at the end makes the length 1004.
- A document saved as "first" and then "second" reopens under "pass" with "second".
- Saving empty text under the right password loads back as "".